The Heartland payment methods copy `password` into a local `secretApiKey` only to hand it straight to `HpsServicesConfig`. That temporary adds noise without meaning. I want it gone so the config is built directly from the field, matching the cleanup in the other payment providers, with behaviour unchanged.

In two places, the method near the top and the one that parses `tranid` into `processorTxnId`, the code sets `var secretApiKey = password;` and then uses it only as `SecretApiKey = secretApiKey` in the `HpsServicesConfig` initializer. The local is never reassigned or used anywhere else, so it is pure indirection. The same pattern is being removed in the Clearent and gift-card code, where locals like `clearentPrivateKey` and `acquired_` just copied fields. Keeping this file consistent with them makes sense.

The fix is to assign `password` directly in each initializer and drop the local. Evaluation order doesn't matter here: reading a field at declaration time or inside the initializer gives the same value. Nothing else in these methods refers to the name, though I'll check the rest of the file still compiles. No new test is really needed beyond confirming that the config still receives the configured key.